When a shipping type is picked in the evaluation view's shipping combo box, the shipping-cost field should show that type's selling price. Today the lookup goes through the old shipping-types query, matches on display text, and reads the "Preis" column. The cost should come from the current shipping type data, matched on the selected value.

CBVersandart_SelectionChanged loops over SQLClient.GetShippingTypes(true, true) and compares each row's "Versandart" with CBVersandart.Text. That is the weak point. SelectionChanged fires before Text is updated, so the text can still hold the previous choice. Display text is also not what the combo's value binding carries. The handler then copies the "Preis" column, but the figure I want in TBVersandkosten is the selling price, probably "VKPreis" in the shipping type table.

I'll read the rows from GetShippingTypeDataTable() and compare against SelectedValue, with ?.ToString() so a cleared selection doesn't throw. This assumes SelectedValuePath points at the "Versandart" column, and I still need to check the XAML binding for that. The last-match-wins behaviour for duplicate names stays as it is. A test should pin down that choosing a shipping type fills in its VKPreis, and that a null selection leaves the field unchanged.